The potato mine test waits a fixed nine seconds before checking that the zombie died, was charred, and left the cell empty. That guess is brittle if arming or walking timing changes. The test should wait only as long as the kill needs. Also, the Level helper's comment wrongly says it always sets up level 1.

Right now the potato mine test plants the mine ahead of the zombie. It then calls game.Do("wait 9") once and asserts zombie.IsDead(), zombie.isCharred, and that cell (2, row) is empty. The single nine-second wait bakes in an assumption about how long the mine takes to arm plus how long the zombie takes to reach it. If either changes, the test fails even though the behaviour is correct. I'd rather step time in small increments of "wait 0.1" and stop as soon as the zombie is dead. The loop is capped at 100 iterations so a real failure still ends and falls through to the same assertions. I'm keeping the assertions unchanged.

While I'm here, the comment on Level says "Level 1" even though the method takes an int level parameter, so I'll reword it to "Level N". Nothing outside this test file needs to change.